Filtering the road settings lists by road number (RoadXh) fails when the typed value contains an apostrophe. The query errors out instead of returning matches. This happens both in the report view list and in the settings table list. Users should be able to search with any characters and get the matching rows, including names or codes that legitimately contain a quote.

Both list methods build `strWhere` by hand. They take `dr["RoadXh"]`, pass it through `AppGlobal.ToWildcard`, and splice the result between `'%` and `%'`. Then they hand the whole string to `BaseGetData.GetList`, one against `View_Tb_Sys_ReportRoadSetting_New` on `Bp.LoginSQLRpConnStr` and one against `Tb_Sys_ReportRoadSetting` on `Bp.LoginSQLConnStr`. A single quote in the input ends the string literal early, so the statement that reaches the server is malformed. `ToWildcard` probably only escapes LIKE wildcard characters, but I still need to check that it leaves `'` untouched. If it already handled quotes, adding more would double-escape them.

Switching to parameters would be cleaner. But `GetList` takes a raw where-string, and changing that shared helper reaches well beyond this file. So I'll double each `'` to `''`, which is standard SQL literal escaping. I'll apply it after `ToWildcard`, so it doesn't interfere with whatever bracket or wildcard escaping that method does. Both call sites need the same treatment. Other filter fields built the same way elsewhere in this file probably deserve a look too.

A test should cover three cases on both lists. A RoadXh containing an apostrophe returns the matching rows without error. Values with `%` or `_` are still matched literally. An empty value still adds no condition.